CrystalMGR keeps its own running total of crystal values found and stores the level's total, but neither is ever read or shown anywhere. The counter only duplicates bookkeeping that belongs elsewhere. CrystalMGR should track only the 2s and 3s found against their counts. The summary comment should say the total, a sum of values, is PanelManager's job to check.

Today Setup stores _total in i_Total and zeroes i_Found, and Add increments i_Found by the panel value passed in, alongside bumping i_FoundCr2 or i_FoundCr3 when the value matches CR2 or CR3. UpdateLabels only drives lbl_Cr2 and lbl_Cr3, and the fields are private, so i_Total and i_Found are dead state. Because i_Found sums values rather than counting crystals, it can be mistaken for the level-complete check, which probably lives in PanelManager. I'd rather delete the two fields than expose them, so there is one source of truth for the total. I'll say in the class summary where that check lives.

I'm keeping the Setup signature, including the unused _total parameter. Callers, probably PanelManager, still pass it, and changing the signature would touch other files for no behavioural gain. Add's branching is unchanged, so values other than CR2 or CR3 still change nothing but the label refresh. A test should pin that after Setup, adding CR2 and CR3 values updates each label's found count against its own total, and that other values leave both counts alone.